Models that use kilogram-force or tonne-force units come out wrong. The unit scale factors treat "tonf" as if it were kN, and the kgf and tonf unit presets carry no force conversion at all. The kgf/m and tonne/m presets fall through to the default. Loads, densities and other force quantities therefore end up off by roughly a factor of ten or more. Separately, when a point is renamed on export, its restraints are applied to the old name and never reach the node. Metric gravity-unit models should round-trip with correct magnitudes, and supports should land on the right points.

The force scale factors are expressed relative to newtons: kN maps to 0.001, lb to 0.22480894387, and the kip presets use 0.00022480894387. The force-unit branch has no kgf case, so kilogram-force probably keeps whatever default ForceFactor the type carries. The tonf branch sets 0.001, which is the kN value. A tonne-force is 9806.65 N, so that factor is wrong by about 9.8. In the unit-preset switch, kgf_cm_C, kgf_mm_C, Ton_cm_C and Ton_mm_C set only LengthFactor. Their force is then scaled like newtons. kgf_m_C and Ton_m_C have no case at all and hit the default.

The fix uses the standard-gravity conversions. One kgf is 9.80665 N, so the factor is 1 / 9.80665. One tonne-force is 9806.65 N, so the factor is 1 / 9806.65. I add a kgf branch to the force-unit mapping and correct tonf. In the preset switch, every kgf and Ton entry gets the matching ForceFactor alongside its existing LengthFactor, and the two missing metre presets get explicit cases. I write the factors as divisions rather than rounded decimals so they stay exact and easy to check against the constants. The imperial and SI presets are untouched. The default case still returns a bare ScaleFactors.

The restraint issue is in the point export loop. The code stores localNode.UniqueName in a local key and then calls AddCartesian, which passes UniqueName by ref. Its own comment says the call may rename the point and write the final name back. SetRestraint then uses the stale key. If the model renames the point, the restraint goes to the wrong point or to one that does not exist. Since UniqueName is already updated in place, the simplest correct thing is to drop the captured key and pass localNode.UniqueName to SetRestraint. I also rewrite the comment so it says the restraints use the post-call name. Anything else that relies on the pre-call name probably deserves a look, but this loop only needs the final one.

Edge cases: a point that is not renamed behaves exactly as before. Nodes without restraints, or with all six flags false, still skip SetRestraint. Any code that reads these factors in the opposite direction, dividing to import, probably needs checking so that it uses the same values.

Tests should pin the magnitudes. An e2k written in "tonf" "m" with a concrete density of 2.5 should import as the correct SI density, not a kN-scaled one. A baked round trip should keep a 4 kN frame point load at -4000 in base units and keep the ZZ restraint on the right node. Tests should also cover a kgf preset to catch a missing factor.